When a user confirms leaving the onboarding flow, cancelling the process can throw, for example from GetEstado, the audit event or CancelarProceso. Today that exception is not handled. The user gets no error feedback and may not be sent to the public home screen. A failure during the exit should go through the app's normal error handling, the same way on every onboarding screen.

After the confirmation dialog returns true, the exit handler resolves IOnboardingManager and awaits GetEstado. It then reads estadoProceso.Contacto.NumeroDocumento to log the CancelarONB event, awaits CancelarProceso, and calls RequestNavigateToHomePublica(completeLogout: false). Nothing catches errors along this path. If the state can't be fetched, if Contacto is probably null, or if cancellation fails on the backend, the exception escapes the async command. No error is shown, and the navigation never happens.

I'll wrap the whole block inside the confirmed branch in a try/catch and send the exception to HandleTalvotixError, the base view model's existing error path. I won't add null checks one by one. The fix is to surface any failure consistently. The event-logging call is fire-and-forget with LogExceptions, so its own asynchronous failures stay where they are now. The same exit pattern exists in many other onboarding view models, and those need the same wrapping, some passing navigateBack false. A test should make GetEstado or CancelarProceso throw and check that HandleTalvotixError is called and that navigation is not.